The scope-tree test in the common controls tests carries its own copy of the routine that moves the user's settings file aside and puts it back afterwards. The settings tests already have this routine. The duplicate should go so both test areas share one tested routine, and the two copies cannot drift apart.

Right now TheFocusedChildRegionBecomesTheDefaultScope handles the settings file by hand. It takes ApplicationSettings.SettingsFilePath, creates the directory, and moves any existing file to a ".testbackup" path. It runs the form and scopes assertions inside try. In finally it deletes the file, moves the backup back if there is one, and calls ApplicationSettings.TryDeserialize. The settings tests have a WithoutUserSettings(Action) helper whose summary describes the same job, but it is private, so this test could not call it.

I'll make that helper internal and wrap the test body in ProjectData.SettingsTests.WithoutUserSettings. The body stays the same. I could pull the helper out into a new shared utility class, but widening its visibility is the smaller change. I still need to check that the helper does everything the inline version did, especially creating the directory, restoring when no backup exists, and reloading with TryDeserialize. The test should still show that the focused child region becomes DefaultScope 3000 and that the user's real settings file is left untouched afterwards.